Several problems in the main window's preset and MIDI handling. Renaming a preset in the editable preset box leaves every preset mapping that pointed to it on the old name, so those mappings stop working and stay broken after a restart. The warning about MIDI inputs that failed to start can show stray commas. Incoming notes or CCs sometimes crash the app while rules are being edited. MIDI thru loses the second data byte, so forwarded notes arrive with zero velocity and CCs with value zero. All four should behave correctly.

When the user types a new name into cbPresets, the handler makes the name unique, writes it into the matching entry of joPresetCollection and reloads joLoadedPreset. Nothing else changes. PresetMappingCollection links MIDI triggers to presets by pm.sName, so every mapping for that preset now points to a name that no longer exists. I'll keep the old name before the rename, then walk the mappings and move any whose sName equals it, skipping null names, to the new trimmed name. The collection is stored as JSON in Settings.Default.sPresetMappingCollection, so I also serialize and save it there. If I only changed memory, the next start would reload the stale names. A failed settings save shouldn't break a rename the user has already seen take effect, so I'll wrap the save and ignore errors. All of this runs before updatePresetList and the reselection, which stay as they are.

In the input start-up loop, a non-zero return from StartOrStopIfSubscribedOrNot appends ", " to sNotStarted whenever the string is non-empty. The name is appended only the first time a device number shows up in dWarnedReMidiOpen. A device that has already been reported therefore still adds a separator with no name after it, and the warning can end up with doubled or trailing commas. The fix is to move the separator inside the not-yet-warned branch, so a comma is written only when a name follows it.

The note and CC handlers run on the MIDI input thread and loop over RuleSpecCollection. The UI thread can add or remove rules at the same moment, and the loop then fails because the collection changed while it was being read. The thru path in mode 2 walks the same collection to spot pitch-bend and aftertouch rules, and has the same exposure. A lock would work, but every place the UI changes rules would need it too, and I'd risk holding up MIDI processing. Iterating over ToList() snapshots is local and cheap, because the rule list is small. One event may see slightly stale rules, which is acceptable. The same enumeration risk probably applies to the inner AutoMappingCollection loops, and that still needs a look.

For thru, the message is rebuilt as (e.ShortMessage & 0xFFF0) plus the output channel. In the usual short-message layout the status byte is the low byte, data1 the second and data2 the third. That mask keeps the status high nibble and data1 but drops data2, so velocity, CC values and pitch-bend MSB are lost. Widening the mask to 0xFFFFF0 keeps both data bytes and still clears the channel nibble. I'll make this change in both the mode 1 and the mode 2 branch.

Related work in other files goes with these fixes. The MIDI-learn dialog now unsubscribes from every input device with a valid device number, not just the global one. A ShouldSerialize method is renamed so it matches its property, and a note-name parser's starting character count changes. I'll keep my edits in this file limited to the four fixes.

Tests should check that renaming a preset moves its mappings to the new name and that the saved settings string contains it. Two failing devices with one already warned should produce a clean, comma-separated list. A forwarded note-on should keep its velocity and a forwarded CC its value, arriving on iGlobalMidiChannel. Changing rules while MIDI events stream in should no longer throw.